Local variables that hold a TnetSqlCommandCollection are still named after "Branotor": branotorSqlCommandCollection in the table deletion and update code of the DB layer, _BranotorColl in the category-link copy routines, and branotorSqlCommandColl in the object-listing code. The type itself is TnetSqlCommandCollection and runs through TnetSql.ExecuteTransaction, so the old prefix is confusing to anyone reading the code. I want these variables named after the Tnet type across the affected files. Behaviour must not change: the same SQL commands, in the same order, in the same transactions.

In this file, two methods build a TnetSqlCommandCollection and run it as a single transaction. The first deletes a base table. That happens only when EntityDinamica.GetCategorieAssociateAllaTabellaBase returns an empty string for the table's Codice. It gathers delete commands for the field links, the table link, each group right, each company right, the dynamic-table drop, each table field and the table record, then calls TnetSql.ExecuteTransaction. The second method updates a table. It collects update commands for the record, its fields and the related StrutturaProspettive rows, plus inserts for new fields and deletes for removed ones. It then appends the rebuild sequence, which does the following in order: create the "_Tempkkk" copy, INSERT...SELECT the original columns, DROP the old table, remove the primary key from the temp table, sp_rename it, and reapply the primary key. In both methods the local variable is named branotorSqlCommandCollection.

The problem is only the name. Its "branotor" prefix does not match the TnetSqlCommandCollection type or the TnetSql executor, and why it has that prefix is unclear. The fix is a plain rename to tnetSqlCommandCollection. Nothing else changes: not the type, not the construction, not how each AddCommand is called. This keeps the rename a pure identifier change that a reviewer can check at a glance.

I could also have merged the repeated "sqlCommand = ...; AddCommand(sqlCommand)" pairs, or collapsed the numbered sqlCommand1 through sqlCommand6 variables. That would make the change larger and could disturb command order. Order matters here: the drop has to follow the copy, and the rename has to follow the key removal. So I am not restructuring anything now.

Scope has to be handled carefully. In the update method the collection is declared before the try, and it is used across many branches: the StrutturaProspettive loops for type "A" and for metadata, the insert loop for new fields, and the delete loop for removed fields. Every one of those uses has to be renamed. If I miss one, the build fails, which is better than a silent difference, but each occurrence still needs renaming. The delete method declares its collection inside the if-block, so the rename stays local there.

Other files follow the same pattern. The category-link copy code uses _BranotorColl in at least two methods, and I will rename it to _TnetColl. The object-listing code has branotorSqlCommandColl, which becomes tnetSqlCommandColl. That collection receives cmdcodOggetto, yet TnetSql.ExecuteReader is called with selectCodOgg directly, so the collection looks unused. I am only renaming it and not touching that behaviour. A project-wide search for "branotor", in any casing, is still needed to catch comments or other locals I haven't checked.

No new behaviour needs a test. It is enough that the project compiles and that the existing table-update and table-delete flows still run as before: one transaction per operation, the same commands, the same order. If there are integration tests that add or remove a field on a base table, they should keep passing unchanged, which confirms the rebuild sequence was not affected.